Two business tests, ShopCatEatsUpToFullAndOnlyForHearts and TheNextGuestIsStillDueAfterARestart, each carry their own inline copy of the same saved shop JSON. It describes an unlocked shop with two equipped furnitures, no racks, a completed upper shelf and a cat at hunger 50. The copies are identical but named differently ("hungry" and "open"), so a reader cannot tell they are the same setup, and a change to the save format has to be made twice. The shop fixture should live once at class level, next to the existing ThreeFlowers garden fixture, and both tests should use it.

Today each of the two tests declares a local const string holding the BusinessShop save and writes it with PlayerPrefsExt.SetString inside the StartWith setup lambda, right after GrownCats(). The strings match character for character. The only difference is the local name. Calling it "hungry" in one test and "open" in the other makes the fixture look like two states when it is one. The class already keeps a shared save fixture, ThreeFlowers, as a class-level const. So the pattern for this is set, and these two tests just didn't follow it.

I'll add one class-level const beside ThreeFlowers, with a short comment saying what state it stands for: an open shop past its first stocking, with its cat half fed. I'll call it HungryShop, because the cat-feeding test depends on hungerPoint being 50 rather than full. For the restart test, the hunger is incidental but harmless. I could instead write a helper that builds the JSON from parameters, but only two call sites share one fixed value, so that would be over-engineering. A const also keeps the fixture readable as the literal save the game would load.

Nothing else needs to change. The setup lambdas stay the same apart from the identifier they pass. Both tests still call GrownCats() first and then go to business shop 2. Behaviour should be identical, because the string content is unchanged. The existing assertions in both tests remain the check, and no new test is needed. One risk is a future test that needs a fully fed or closed shop editing HungryShop in place. The name and comment should make it clear that such a test ought to get its own fixture instead.